The wrapper spells the "empty / not set" sentinel as a bare -32767 in many places: the default IBP and FBP of PC_Blend_TBP, the native Blend_TBP declaration, and placeholders in recut, calibration, viscosity and flow code. The sentinel should be defined once and used everywhere, so its meaning is clear and it cannot drift between places.

Right now PC_Blend_TBP defaults IBP and FBP to -32767.0, and its doc comment tells callers to pass -32767 or anything below -32766 when they do not want to override the input curve's IBP or FBP. The same literal appears as the default on the Blend_TBP import. It also serves as an initial placeholder before GetVariableValueByName, as the "ignore" value for ECP guesses, and as a comparison target when a viscosity recut has failed. Each of these copies is written out by hand, sometimes as -32767 and sometimes as -32767.0, and only the doc comment on PC_Blend_TBP says what the number means.

I'll use the shared FEMPTY constant in all of these places. C# optional parameter defaults must be compile-time constants, so FEMPTY has to be a const double, not a static readonly field. It must also be in scope across these classes, which I still need to check. Its value has to stay -32767 exactly. The viscosity check compares blendPropValue == FEMPTY for equality, and the native DLL probably tests for values below -32766. A test should confirm that calling PC_Blend_TBP without IBP or FBP gives the same result as passing -32767 explicitly.